The playlist volume fade in and out is always timed against the fixed "SystemTime" time reference. Callers cannot choose a different clock, for example one that pauses or scales with gameplay. The fades should follow whatever time reference the caller supplies.

Right now the FSM builds an "On" state and an "Off" state. Each gets a SetPlaylistMasterVolumeByDuration action: one targets volume 1, the other 0, and both run over TWEEN_DURATION. Both actions take the literal "SystemTime" as their time reference. That literal is the whole problem, because nothing outside this code can change which clock drives the fade. I want both actions to use a timeReferenceName value instead. It probably comes in as a constructor or setup parameter, since the hunk doesn't show where it is declared. Keeping a single name for both states means the fade in and fade out always run on the same clock, and I update the comment to match.

Everything that builds this object needs checking. Any existing caller that relied on the implicit "SystemTime" must now pass it explicitly, or it needs a default so its behaviour stays the same. An empty or unknown name is an edge case, and whatever SetPlaylistMasterVolumeByDuration does with it deserves a look. A test should confirm that both the On and Off actions receive the supplied reference name.